On the wedge spin discs (501, 503) and disc 801, the derived "Combined Cl" result, which is total minus free chlorine, is tagged with the free chlorine factor code. Anything that keys on factor codes therefore cannot tell it apart from the real free chlorine reading. Combined chlorine should carry the general chlorine factor code on all three discs, so its identity is unambiguous.

In this disc, the first two wedge cases each run a free chlorine test and a total chlorine test. They add both results, then add a third result named "Combined Cl" whose value is tc.Value − fc.Value. That third result is tagged TestFactorCode.FAC_FREE_CHLORINE, the same code the free chlorine reading probably carries. So downstream consumers matching on factor code see two free chlorine entries. The fix is to tag it TestFactorCode.CHLORINE instead. Name, units, state, decimals and value stay the same. I'm keeping the name string as it is, because other code probably matches on "Combined Cl".

The same copy-pasted line appears in both combined cases of two sibling disc classes, so all of them change together. I'll leave case 2 and later alone, since they compute no combined value. The test should darken well 1 at the relevant wavelengths so the first wedge reports. Then it should assert that discs 501, 503 and 801 each emit a line starting "Combined Cl CHLORINE ". Disc 801 has to be created by reflection because of how it is exposed.